Loading a surface from a text file of numbers is fragile. If values are separated by more than one space, the loader either fails or reads the wrong width. On a machine whose locale uses a comma as the decimal mark, a value such as "4.5" is misread or rejected. A failed read also leaves the file open. Loading an image surface keeps the image file and its bitmap memory held after loading. Files should load the same way on every machine, and nothing should stay held once loading ends.

The text loader reads the file twice. The first pass counts lines and takes the width from the last line's value count. The second pass splits each line on a single space and converts each piece with Convert.ToDouble. Splitting on a single space makes empty entries wherever spaces repeat. The width then comes out too large, and converting an empty string throws. Convert.ToDouble with no culture uses the current thread's culture, so a "de-DE" user gets "4.5" read as something other than 4.5, or an error. I will drop empty entries in both passes, since the first pass must agree with the second on the width. I will also pass CultureInfo.InvariantCulture, because these files always use a point for decimals.

When a conversion throws partway through, sr.Close() never runs and the reader stays open. Wrapping the second read loop in try/finally fixes that without changing the behaviour on success. The image loader has a similar problem: it fills surfaceArray from the bitmap i and never disposes it, so the file stays held until the collector runs. Since the values are already copied into the array, disposing i at the end of that method costs nothing.

The test should run a load under "de-DE" with a file that has doubled spaces and a decimal value, such as "1  2 3\n4.5 5   -6\n". It should check the exact [x, y] array, which also pins the width at 3. Restoring the thread culture afterwards keeps other tests unaffected. Other changes in the same set, such as moving UI updates in the filter thread onto Invoke, are separate work.